The automatic correlation for report layers works out the SPT N60 and (N1)60 averages again from raw N inside the form. It does not use the corrected values already stored on each SPT record. The report can therefore disagree with the SPT table and other report sections. The layer averages should use the record's own corrected values so every part of the report matches.

For each layer, the correlation method now collects the SPT records inside the layer by elevation. It then calls AnalysisMath.CorrectSpt with N, sampler type and drilling equipment to get N60, and AnalysisMath.CalculateNCorr with N, depth and sampler type to get (N1)60. That is a separate correction path. If the records hold their own N60 and N1_60 (probably worked out with overburden and other factors the user can change), the two results can drift apart. The other report helper, ReportAverageN60ForLayer, already reads r.N60, so I am aligning this method with it. I read r.N60 and r.N1_60 directly. I cast N to decimal for the plain average, since N is probably an integer. The empty-list guard that returns 0 stays in place. Unlike the helper, I keep zero values in the averages, so the basis is unchanged apart from the source of the values.

It still needs checking whether other callers of CorrectSpt or CalculateNCorr in the report path should switch over too. A test should build a layer with records whose stored N60 and N1_60 differ from what the formulas give. It should then assert that the correlation averages equal the stored values, and that a layer without records still gives 0.